Submitting feedback fails when the reporting employee's record has an empty (database NULL) name, phone, email or cellphone. The reporter's details should be filled in regardless, with missing values treated as empty text. Then employees with incomplete contact data can still submit.

After running the command, the code reads the single row with an IDataReader. It adds the columns 联系电话, 电子邮件, 手机 and 上报人姓名 to the table and fills them through reader.GetString(n).Trim() for indexes 1, 2, 3 and 0. GetString throws on a DBNull value. So any employee with a blank phone, email, cellphone or name in the database breaks the whole submission. Probably it also throws if a column is not a string type.

I'll read each of the four values once with Convert.ToString(reader[n]).Trim() into local variables, then add those locals to items. Convert.ToString maps DBNull to an empty string, which avoids an IsDBNull check for every field. Checking IsDBNull on each field would work too, but it is noisier. The column order and the empId entry stay as they are. A test should pin that a row with NULL contact fields produces empty strings in those columns rather than an exception.